In the mine skill branch of MemberSkillManager, the spawned mine box is held in a throwaway-named local, `Tmpp`, which says nothing about what it is. It should get a name that states its role, so the spawn-and-scale logic reads clearly. Behaviour must not change.

In case 2 of the skill switch, the code picks a random X in -28.5 to -23.4 and a random Y in -2.2 to 2.6. It instantiates `MineSkillBox` at that point with z 10 and stores the result in `Tmpp`. It then computes `TmpMineScale` from `MineScale`, enlarged when item pattern 8 is enabled, and applies it to `Tmpp`'s localScale before incrementing `MineEA`. The name `Tmpp` is the only problem. It sits right next to `TmpMineScale`, so I'll call it `TmpMineBox`, which matches that naming and says what the object is.

The variable is local to this case and only used twice, so renaming both uses is the whole job here. Scale math, spawn position and the `MineEA` wait stay exactly as they are. Two other files get similar variable renames alongside this one. Nothing new needs a test beyond confirming it compiles and the mine box still spawns and scales as before.